The two allowed-site words in the launcher's Main are held in variables named as if one site were good and the other evil. Both are treated exactly alike, so the names mislead readers. They should be named neutrally, with no change in behaviour.

Right now Main keeps "pelmerel" in good_site and "supereasy" in evil_site. The only use of either is one condition: if args[0] matches either word, ignoring case, and IsWebAddress(args[0]) is true, Process.Start opens it. Nothing gives the two words different treatment, so "good" and "evil" suggest a distinction the code never makes. The names are a leftover judgement rather than a description. I am renaming them to firstSite and secondSite, which only record their order. Names based on the site words would tie the identifiers to values that could change later.

This is a local rename. Both declarations and both Regex.IsMatch calls change together, and nothing else refers to these locals. The null and empty-argument fallbacks, the comments and the matching logic stay as they are. A test should confirm that behaviour is unchanged: a web address containing either word, in any letter case, is opened, and one containing neither word is not.